The text-selection factory on the text selection indicator does two jobs. For a text drawing under the text or select tool it returns an in-place text editor, and otherwise it falls back to a plain selection indicator. Callers that only want in-place text editing get a generic indicator they did not ask for, and the returned type hides which one they got. The factory should only produce the text-editing indicator and report nothing otherwise.

Right now `CreateFromTextSelection` looks up the visible canvas view model that has interaction enabled and whose content contains the drawing's canvas. If the shape is a `TextBoundary` and either the text or select tool is active, it builds a `TextSelectionIndicator`. In every other case where such a view model is found it builds a plain `SelectionIndicator`, and the method is typed as returning the base class. Mixing the fallback into a text-specific factory makes the name misleading. It also forces callers to downcast before they can use members like `BeginEditingText`.

I'll narrow the return type to `TextSelectionIndicator?` and return null in the non-text case. That null matches what already happens when no view model is found. The doc comment needs to say this. The view-model lookup and the tool check stay as they are. Every caller that relied on getting a plain indicator back for non-text drawings or other tools probably now needs its own fallback, and those call sites still need a look. A test should pin down three cases: a text drawing with the select or text tool yields a `TextSelectionIndicator`, a non-text shape yields null, and a text shape with another tool yields null.